The report services pass their filters (line, visitor, customer and product IDs, dates) into SQL by building them into the query text. This is fragile and makes each report hand-roll its own "in (...)" lists. The shared query helper needs a way for callers to send filter values as real command parameters. Reports with an empty or missing filter list should simply not restrict that column.

Today `ToolBox.RunTask<T>` takes only a query string and hands it to `ExecQuery`, so any filter has to be pasted into the text. I'll give `RunTask` an optional `List<SqlParameter>` argument that defaults to null and forward it to `ExecQuery`. Because the argument is optional, existing callers that pass only a query keep compiling unchanged. I still need to check that `ExecQuery` has an overload taking parameters and handles null the same as no parameters. `SqlParameter` comes from System.Data.SqlClient, so that using is needed.

I'll also add two small helpers, so the new management and supervisor reports don't each number their own parameters. `AddParameter` names the next parameter "@p" plus the current list count and returns that name. This avoids clashes as long as one list is shared across a whole query. Hand-named ones like `@LineId` can't collide unless they are literally "@p0" and so on. `InQuery` turns a column and a set of values into "Column in (@p0,@p1,...)", one parameter per value. It returns null for a null or empty set, and the caller's WHERE builder must skip that null rather than emit "in ()". Tests should check the numbering continues across several `InQuery` calls on one list, that empty and null give null, and that the generated names match the values added.